The support check caches which piece owns each collider it looks up, and that cache only ever grows. When a piece is destroyed, its colliders stay in the cache, so in a long session full of building, demolition and rubble the cache keeps piling up dead entries. It should stay bounded: once it has grown large, entries for destroyed colliders should be cleared out, while live ones stay cached and lookups keep returning the same owners the game would find. The existing test for identical owners should also cover this clean-up.

The support lookups map each collider found below a piece to its owning WearNTear and keep that answer in a static dictionary of colliders. Nothing removes entries today. A destroyed Unity collider compares equal to null but still sits in the dictionary as a key, so every collider that was ever under a piece stays referenced for the rest of the session.

I don't want to scan the dictionary on every lookup or every frame, since the point of the cache is to make support cheap. Clearing it wholesale would throw away warm entries for live pieces and cause churn. Weak references are awkward with Unity's fake-null objects. So I'll keep a size threshold. Only when the dictionary has reached it and a new collider has to be added do I sweep out the keys that compare null. The threshold is probably then moved relative to what survives, so sweeps stay rare when most entries are live. The sweep has to use Unity's null comparison, not reference null, because the keys are real objects whose native side is gone.

The existing owner-consistency test is where to pin this down, read through reflection on the private statics. After the verification run, I turn verification off so the extra frames don't add to its counts. I fill the cache exactly up to the threshold with live rubble colliders placed under the floor, and assert the count equals the threshold, so no sweep runs early. Then I detach and destroy the rubble, put a fresh stone collider under the floor, and run a frame. The stone must be cached, and no key may compare null. The stone object also joins the cleanup list so the test leaves nothing behind.